Several small accessor helpers in the Configuration classes duplicate ones that already live on `BCF_Manager.DlgMain`. These are the helpers that read project entries, users, and custom-select collections. They cover the item count, the item at an index, a user's e-mail and display name, and the type, priority, milestone, area and label names. `DlgMain` also has two helpers that return the same descriptor label. The duplication means each native call is spelled out in more than one place, and the copies can drift apart. There should be one shared set of accessors, and the issue summary text and user lookups must behave exactly as before.

The summary builder in this file appends one labeled part per set field: type, priority, milestone, area, label, and the two custom select fields. Each value comes from a one-line wrapper in the Configuration helper file. Each wrapper casts `project` to `BcfProject` and calls a different member: `GetEntryValue` for type, `GetRecordName` for priority, `GetMilestoneLabel` for milestone, `GetNameAt` for area and `GetEntryName` for label. `GetFieldCollection` and `GetCollectionItem` reach the custom select collections. The lookup loop at the end uses `GetItemCount`, `GetEntryAt` and `GetEntryKey`. That loop compares the lowercased e-mail of each entry against the normalized, lowercased item and returns `GetQueryResult` of the match.

The problem is duplication, not behaviour. `DlgMain` already exposes accessors over the same native objects. For example, `GetWrappedItems` casts to `NativeDescriptor` and calls `GetComment`, which is exactly what `GetItemName` and `GetEntryKey` do. I want the Configuration code to call the `DlgMain` accessors and to delete its own copies: the project, item and name wrappers, `IsMatchingItem`, `GetFieldCollection` and `GetCollectionItem`. I keep `GetMemberRole`, `GetCollectionTitle` and `ReloadIssue`, because nothing in `DlgMain` is being used for them here. `GetWrappedNames` in `DlgMain` is the other duplicate: its one call site in the value-list code switches to `ReadNextEntry` and the method goes away. That leaves one helper per native call.

This file sits in `namespace Configuration`. I add a type alias for `BCF_Manager.DlgMain` rather than importing the whole `BCF_Manager` namespace, which probably keeps other names from colliding. The call sites then read `DlgMain.X`. The sibling Configuration file that uses the same helpers needs the same alias. Its calls also have to move: item count, item at index, display name with the e-mail fallback, the matching check, and fetching the project from `mDataModel`.

The main risk is mapping a field to the wrong accessor. The `DlgMain` names do not reveal which `BcfProject` member each one wraps. Type, priority, milestone, label and area each call a distinct native method. If I swap two of them, the summary would show a wrong name, or the call would throw inside the `try`, where the exception is caught and the part is simply missing. Before switching each call site, I have to confirm that the `DlgMain` counterpart wraps the identical member with the same argument order. The same check applies to the count, fetch, option and element accessors used by the custom fields and the loops.

A few details must stay the same. The `(string)` casts stay, so a wrapper that returns a different type would fail at runtime, not at compile time. The priority path still passes `string.Empty` as the quote, so the name is not quoted twice. The role lookup still passes `uint.MaxValue` when a name is not found, and relies on the fetch throwing so the error is logged. The display-name path still falls back to the e-mail when the label is empty.

Tests should build a summary for an issue with every field set and check that each label gets the expected name. They should cover both custom select fields, including the collection titles used as labels. They should check that the case-insensitive lookup loop returns the matching entry's query result. For users, they should check that the display name, the e-mail fallback, the assignable check and the index lookup by e-mail give the same results as before the consolidation.